The connection renderer leaks its topology listener. When its Model changes, and especially when it goes back to null, the old listener stays subscribed, so the renderer keeps reacting to a topology it no longer shows. Separately, the last-port check in the port handling code throws when the topology has no nodes or when the last node is not a device. I want Model changes to drop the old listener cleanly, and I want those two cases handled quietly.

Right now model_PropertyChanged calls InitTopologySourceListener only when the new Model is non-null. InitTopologySourceListener then creates a new TopologySourceChangeListener without unsubscribing the old one, so every swap leaves a stale TopologySourceChanged handler behind. Going to null skips the call entirely, so the previous listener keeps firing against the old topology. The fix goes in InitTopologySourceListener itself. It first detaches the existing handler and nulls the field, then builds a fresh listener only if Model and Model.Topology are present. model_PropertyChanged drops its Model check so a null Model also goes through teardown. Keeping teardown and setup in one method means no caller can do one without the other. The in-progress renderer gets the same treatment so the two renderers behave alike.

The second problem is in the selection handling. Nodes.Last<INode>() throws on an empty sequence, which makes the existing null check after it pointless. Then tempLeafDevice is cast with "as DeviceViewModel", and if the last node is some other INode, the cast gives null and tempDevice.Children throws. I'll switch to LastOrDefault and guard tempDevice against null. A last node that isn't a device simply has no last port, so tempBoolIsLastPort stays false. The comment above that code needs updating to match.

Tests should pin down several things. Setting Model to another model, then to null, should leave no handler on the earlier topology. Repeated sets should never stack handlers. The selection path should run without exceptions when the topology has no nodes and when its last node is not a DeviceViewModel.